The fuel-entry dialog model is hard to read and maintain because most of its private fields and helper methods have one- or two-letter names. The three sensor fields, the helpers for reading the sensed fuel amount and the unit price, syncing the two odometer boxes, confirming a correction and saving the entry are all opaque. Even the comments refer to these cryptic names. I want every such member to have a descriptive name, with no change at all in how the dialog behaves. That way, future fixes to the fuel and odometer logic can be reviewed with confidence.

Today `LoadUnits` stores three sensors from `AppContext.Sensors` in fields called `ieq`, `ier` and `ies`. From how they are used, the first two are the primary and secondary fuel sensors: `ApplyFuelSelection` picks one of them based on `primaryFuel` and hands it to a method called `A`. The third is plainly the odometer sensor, because `CreateControls` reads `currentOdometer` from it. The rest of the class leans on equally terse helpers. `b()` returns something that may be null and whose value seeds the fuel amount. `H()` yields the unit price in both price handlers. `J()` and `i()` run when one odometer box or the other changes. `f()` and `G()` run after a Yes or OK dialog result, and `C()` runs first in `InitializeDialog`.

The problem is purely one of comprehension. Nothing in these names says what the member does, so every reader has to reconstruct it from call sites. One case is actively misleading: `A` is overloaded. One version takes a sensor, and the other is passed as an `Action<String>` to `AddDefaultButton`. Two unrelated operations share a name. The comments make it worse by pointing readers at "ies" and "b()".

I am going to rename in place rather than add explanatory comments next to the old names, or wrap the old members in well-named forwarders. Comments drift, and forwarders double the surface without removing the confusion. The new names follow what each member visibly does:
- `primaryFuelSensor`, `secondaryFuelSensor` and `odometerSensor` for the fields.
- `SetFuelSensor` for the sensor overload of `A`, and `ReadEntry` for the button callback overload.
- `SensedFuel` for `b`, `UnitPrice` for `H`, and `InitUnits` for `C`.
- `UpdateConvertedOdometer` for `J` and `UpdateOdometer` for `i`, naming the box opposite the one each handler reacts to.
- `ConfirmCorrection` for `f` and `StoreEntry` for `G`.

Splitting the two `A` overloads into different names also removes the risk that overload resolution silently picks the wrong one later.

I need to keep behaviour identical. `SensedFuel()` is still called twice in `CreateControls` and in the fuel-change path. I will not cache it into a local as part of this work, because I have not confirmed it is side-effect free and cheap. The call order in `InitializeDialog` stays the same: units, then sensors, then fuel selection, then controls, then handlers. The comment explaining that order is updated to name `odometerSensor`. The comment about the initial amount is updated to name `SensedFuel()`. The other defaults stay as they are:
- the 40-unit default amount,
- the clamp of a negative initial amount to zero,
- the `Math.Ceiling` rounding of the prefilled odometer,
- the detach and reattach of the `TextChanged` handlers around amount and total writes.

Beyond these call sites, the declarations of every renamed field and method elsewhere in the class must change to match. I also need to search the project for any other caller of these members. They look private, but any that are not will break other files, and those need the same update. Reflection or string-based lookups of these names are unlikely, but worth a quick check.

A test should pin down that the dialog behaves exactly as before:
- With no sensed fuel, the amount box starts at the converted 40 units. A negative sensed value ends up as zero.
- The prefilled odometer is rounded up to a whole number.
- Switching fuel type swaps in that fuel's default price and capacity and picks the matching fuel sensor.
- Editing either odometer box updates the other.
- Confirming the Yes and OK dialogs still stores the entry.